The pump selection charts have no log-log grid. The areas of the pumps can be drawn, but there are no reference lines and no axis labels, so a user cannot read off what flow or head a point on the chart stands for. I want a grid in which flow runs from 1 up to the chart's maximum and head runs from the minimum to the maximum, both on logarithmic scales. Labels at the usual 1, 2 and 5 steps should appear below the chart for flow and to the left of it for head. Text and spacing should scale with the chart size.

The drawing code already has what the overlapping-curve chart needs: DrawOverlappingCurves, plus pixel helpers that call bmp.SetPixel. The grid behind the pump areas, with its labels, is missing. Maths holds the scaling and mapping functions: SetScaling, FromQToX, FromHToY, FormatedString and GetWidthText. DrawLineX and DrawLineY already draw straight lines onto the bitmap. I intend to use all of these rather than draw with Graphics.DrawLine. That way the grid lines match how the rest of the chart is painted in colour bk, and only the labels go through g.DrawString.

I call SetScaling first with hMin, hMax and qMax. The plot area is offset 25/460 of the height down from y, and the height shrinks by the same amount. I take all sizes from a 720 x 460 reference chart, so the font is 6.25 points scaled by Width/720 and the label offsets are fractions of Height/460. For flow, I step through decades from 1 and draw n·10^k for n from 1 to 9 while the value stays at or below qMax. I label only n of 1, 2 and 5. I also pass each label through IsQPrintOk, which probably keeps labels from crowding near qMax and still needs a look. Head has no fixed start. Its first decade is 10 raised to floor(log10(hMin)), and I skip any value below hMin or above hMax. If hMin is 0 or negative, log10 gives no finite result, so callers have to pass a positive hMin. The same holds for qMax below 1, which simply draws no flow lines.

A test should pin down several things. It should check where the first and last grid lines fall for a sample range, for example qMax 1000 and hMin 2 to hMax 300. It should confirm that no line is drawn outside the bounds, and that labels come only at 1, 2 and 5. Callers still have to invoke the new routine before the pump areas are painted, and that part still needs wiring.